The search condition list in the POS list screen is loaded through the DialogControl progress dialog. Today it is built with a corner-type message constant and an enum message type that do not match how DialogControl's constructor picks its window kind or how it reads MessageType. The dialog should open as the POS-server query progress dialog and ask for the search condition list explicitly, so the list loads reliably.

SetSearchConditionList builds a DialogControl and then clears SearchConditionList.ItemsSource. It passes CornerType.MESSAGE_TYPE_SEARCH_CONDITION to the constructor and sets MessageType to DialogMessageType.SEARCH_CONDITION_LIST before handing over _sqlPos. The constructor's argument is its windowFormCheck, which selects print (1), file output (2) or progress dialog (3). A corner-type message code has nothing to do with that choice. I'll pass DialogControl.DialogMode.POSDataGet, a named constant defined as the Dialog flag, so the call reads as "POS query progress dialog" and not as a bare 3 or a flag name. MessageType appears to take an int, so I'll cast DialogMessageType.GetSearchConditionList to int.

DialogMessageType probably needs a GetSearchConditionList member, and the old SEARCH_CONDITION_LIST probably goes away. Any other callers of the old constructor form and enum names need a look. A test should check that this path creates a dialog in progress mode and that it fills SearchConditionList from the POS server.